This Modbus connection group class has a few confusing local variable names. In the `Fill` loop, the parameter being added is called `previousParam`, even though it is the enumerator's current item. That reads like an off-by-one and sends reviewers looking for a bug that isn't there. Smaller names elsewhere are either cryptic or oddly suffixed. I'd like the locals renamed so they say what they hold. Behaviour, locking and the public surface must stay exactly as they are.

The `Fill` method walks an `IEnumerator<IParameter>`. On each pass of the do/while it takes `paramsToAdd.Current` and reads its "mbAddress" attribute as a `UInt16Attribute`. It stores the parameter and the address in `dicoAddresses` and increments `currentIndex`. The loop continues while the dictionary holds fewer than `maxSize` entries and `MoveNext()` succeeds. The local that holds the item is named `previousParam`, but it is always the current element, never a lagging one. Anyone reasoning about whether the first or last element is skipped is misled by that name, so I'll call it `currentParam`.

Two other locals are unclear. In the count getter, `count_` has a trailing underscore for no apparent reason, so it becomes plain `count`. The `lock (this)` around reading `dicoAddresses.Count` stays untouched, and so does the comment explaining why it is there. In the value-change path, `att` only holds the "Value" attribute before `ChangeFrom(changeOwner, newValue)` is called on it, so `valueAttribute` says that directly.

I'm deliberately not restructuring anything else. Rewriting the do/while as a foreach, or moving the lock, would change how the enumerator is advanced and what is synchronised. Neither belongs in a naming cleanup. All three names are method-local, so no callers or other files are affected.

No test needs to change. Existing tests for `Fill` should pin down a few things if they don't already. The first `Current` is included. Filling stops at `maxSize` or when the enumerator runs out. Adding a duplicate parameter still throws. The return value is probably `currentIndex`, which is worth a check.